The settings page's catalogue lists are wrong in two ways. The interrogatory headers list shows every agency's headers, not only the current practitioner's agency. Prescription headers and their lines cannot be seen or ticked there at all. The settings page should list only the current agency's catalogue, in its saved drag order, for both interrogatory and prescription headers. It should let a practitioner tick or untick prescription lines and keep that choice. An unticked item should drop out of the consultation's lists while staying visible in settings, so it can be ticked again.

Today `GetAllInterrogatoryHeaders()` takes no argument and returns every `InterrogatoryHeader` row ordered by `Inhe_Order`, then `Inhe_Text`. The settings page loops over that list to fill `dspInterrogatoryHeaders`, so a practitioner sees other agencies' headers mixed into theirs. Dragging those headers then rewrites an order that spans agencies. Prescription headers never reach the settings page, so there is nowhere to tick their lines.

I am giving `GetAllInterrogatoryHeaders` an `agencyID` parameter that filters on `Inhe_AgencyID` and keeps the same ordering. The settings page passes `Tools.CurrentPrat.Prac_AgencyID`. I could filter on the page instead, but the data provider is the one place every caller goes through, so the scoping belongs there. The settings page also gains a prescription section. It fills `dspPrescriptionHeaders` from `GetPrescriptionHeaders(agency)`, and clicking a header loads its lines into `dspPrescriptionLines`. A ticked or unticked line is saved as a `Parameter` keyed by the line's ID, holding the practitioner and agency, with the checked state as its value. This reuses the storage `IsShown` already reads, rather than adding a new flag column to the catalogue tables. The order properties `Inhe_Order`, `Inch_Order`, `Prhe_Order` and `Prli_Order` move out of the settings partials into ConsultationEntities.cs. The settings file's comment has to say so, or the next reader will look for them in the wrong place.

The existing S4 test no longer fits. It builds its own headers, children, prescription headers and lines through a raw `PodosatContext`, none with an agency. It also calls the parameterless `GetAllInterrogatoryHeaders()`, which stops compiling. Rather than seed agency IDs by hand, I'll drive the test from the rows `TempDatabase` already provides, keyed by `TempDatabase.AgencyID` and `TempDatabase.AdminID`. That checks the real reads the page uses, `GetPrescriptionHeaders` and `GetPrescriptionLines`, not the database sorted by the order column.

For each catalogue the test reads the current IDs, reverses them, and sends them back as ID-only items, the way `ucDraggableStackPanel` does. It then checks the read returns the reversed order. The child and line cases also delete an item after reordering, to check the remaining rows keep their positions. The test picks `headers[3]` and `prescHeaders[2]` and expects the lines of that prescription header to leave exactly one after one is deleted. So it depends on the shared seed having at least four interrogatory headers, at least three prescription headers, and two lines under the third. I still need to check that the seed really holds those rows. The old test also sent an unknown ID ("gone") to check it is skipped. That case drops out here, so I should confirm it is covered elsewhere or that skipping still holds.

The new part to pin down is the tick's effect. The test stores a `Parameter` with the first header's ID, the admin as practitioner and "False" as value. It then asserts `GetInterrogatoryHeaders(prat)` leaves that header out while `GetAllInterrogatoryHeaders(agency)` still contains it. That fixes the rule that unticking hides an item from the consultation, not from settings. The test name grows to say it covers ticks too.

The caption-order tail of the test stays as it is in meaning. I'll only fold its reverse into the LINQ chain and compare the sequences directly without `ToList()`, which xUnit's `Assert.Equal` on enumerables handles. Other callers of `GetAllInterrogatoryHeaders` across the project also need the agency argument, and I'll search for them.